The game-over dialog's code is harder to read than it needs to be. The upgrade-progress section stores the player's upgrade level in a variable called `cur`, which says nothing about what it holds. The card reward count builds its "X" prefix through a throwaway local string. Tidy both so the intent is obvious, with no change to what players see.

In the upgrade-progress block, the dialog takes `PlayerData.UpgradeLevel[GameUI.spidermanId]` and subtracts `Global.DATA_BASIC`, keeping the result in `cur`. When that value equals 4, it hides the "Smallnumbg" badge and `upgradenum`. Otherwise it shows both and sets the label to `4 - cur`. The name `cur` hides that this is the upgrade level, even though the comment right above talks about it in those terms. I'll rename it `upgradeLevel` in all three places: the declaration, the equality check and the label arithmetic. The condition stays `== 4` exactly. I'm not making it `>= 4` or pulling the 4 out into a constant, because either would go beyond a readability cleanup.

Further down, the reward count label `rewardnum` gets its text from a local `strX` holding "X", which is then concatenated with the value from `GameConfig.CARD_REWARD`. That variable adds nothing, so I'll put the "X" literal straight into the expression. The index arithmetic stays untouched: card level minus `Global.DATA_BASIC` minus 1, then entry 1 minus `Global.DATA_BASIC`. Both edits are local to this file and shouldn't affect behaviour. Any check should confirm that the badge still hides at level 4, still shows `4 - level` below it, and that reward labels still read "X" followed by the same number.